The AEC panel does not build cleanly for the JALLAZO variant: there, the "direct input" check used to choose between "AEC" and "U/D-AEC" labels has a different name. Also, closing a channel's advanced window should reliably free that channel's slot in the parent so it can be reopened.

Right now each label whose `aec.AecNumbers[i]` is greater than zero is "AEC n" when `aec.IsFromDM8000Input[i]` is true, otherwise "U/D-AEC n/n+1". In the JALLAZO build the AEC data probably exposes this flag as `IsFromDMInput`, so I'll pick the member with `#if JALLAZO` and keep the label text the same in both builds. For the advanced windows, the child's `OnFormClosed` already nulls `ParentFormAec.FormAdvs[I]`, but it never calls `base.OnFormClosed(e)`, so `FormClosed` subscribers are never notified. I'll add that call.

I'll also give the parent a public `ChildFormClosing(FormAecAdv)`. It finds the child by reference with `Array.IndexOf` rather than trusting the child's stored index. It tolerates a null `FormAdvs` and an unknown child, so calling it twice does no harm. Who calls it still needs a look. Tests should cover both label variants, and should check that closing an advanced window nulls its slot so the next `btnAdv_Click` opens a new window.